The tags client that enables and disables alarm features (high limit, deviation, watchdog, freeze, boolean true/false) needs two fixes. It does not build cleanly: `Logger` is ambiguous now that more than one namespace in the solution provides a type by that name, and it must mean `Kernel.Helpers.Logger`. Its guards also decide whether to skip a call by reading the `IsConnected` flag directly. They should follow the same "is the server available" decision the rest of the client layer uses, so every alarm call skips or proceeds under the same conditions as other calls.

Each alarm method in this client, including DisableHi, DisableDeviation, EnableWatchDogEx, EnableWatchDog, DisableWatchDog, EnableFreezeEx, EnableFreeze, DisableFreeze, EnableBooleanTrueEx and EnableBooleanFalseEx, follows one pattern. Inside a try it checks `!IsConnected` and returns silently if that is true. Otherwise it builds a request and calls `_tagsClient` synchronously with a deadline of `DateTime.UtcNow.AddMilliseconds(60000)` and `CancellationToken.None`, and it logs any exception in the catch. Nothing is queued or retried when the method bails out.

The build problem is name resolution. The file imports `Kernel.Helpers`, and the catch blocks log through `Logger`. Other types named `Logger` are reachable. One sibling file aliases `Logger` to `Kernel.Messages.Logger`, for example. So the simple name is ambiguous, or it binds to the wrong type. A using alias for `Logger` that points at `Kernel.Helpers.Logger` fixes this without touching every call site. I prefer the alias to fully qualifying each log call because the same alias goes into every client and AppClient file that has the same clash, and the one file that aliased to `Kernel.Messages.Logger` moves over to `Kernel.Helpers.Logger`, so the whole layer logs through one type.

The guard is the behavioral part. `IsConnected` as a bare flag probably does not capture everything the other clients treat as "don't call the server right now". I want these thirteen methods to ask the same question through `IsServerUnavailable()` and return when it answers true. I am not adding a separate connection test per method, and I am not wrapping the RPCs in a retry. Either would change the "return silently, nothing queued" contract that callers rely on. I still need to confirm that `IsServerUnavailable()` is reachable from this class and that its result means the opposite of "connected" in the ordinary case, so the normal path behaves as before.

The call stays inside the try. If the availability check throws, the exception is caught and logged like any RPC failure, which is the property the existing comment describes. The null-tag and null-message cases do not change. Protobuf string setters throw on null, and the catch logs the throw. The 60-second deadline and the missing cancellation token also stay as they are.

Several related files need small fixes in the same pass. Some have stale usings that no longer resolve, such as `Kernel.System`, `Kernel.Configuration`, `Kernel.Utility` and `GrpcProto.Support`, and those go. One file's proto type aliases collapse into `using static GrpcProto.Protos.Tags`. A `TagKey` is built from `item.Key` instead of `item`. A sequence counter increments `changedItemsVersion`. `RegisterReloadTagsClient` becomes public in one file, and its empty duplicate is deleted from another. The recipes client creates its channel with `false` for HTTP/1 forcing. All of these probably serve the same goal of a consistent, compiling client layer.

A test should pin the guard's behavior. When the server is reported unavailable, each method returns without any call reaching `_tagsClient`. When it is available, exactly one call is made and its deadline is about 60 seconds ahead. An exception thrown by the availability check, or by the RPC, is logged through `Kernel.Helpers.Logger` and does not propagate to the caller.